The model classes are cluttered with XML doc comments that explain general EF Core behaviour (what a keyless entity means, how multiple [Key] attributes behave) and repeat what each column's SQL type allows. That information belongs to the framework and database documentation, and copies of it in every model drift out of date. In the Chiamate model and its sibling models I want these comments gone, keeping at most a short plain summary of what a type represents, so the models read as plain column maps. Mapping behaviour must not change.

Chiamate is a keyless entity whose properties map to result columns by name. It carries a class summary explaining what [Keyless] implies for tracking and saving. A few properties also have summaries: chnumero explains why decimal(10, 0) is used, chimpman describes four-decimal rounding, chperman states the decimal(6, 2) ceiling, and an_email notes the database's 250-character limit. Each of these restates either EF Core semantics or something already stated by the [Column(TypeName = ...)] attribute or the trailing //varchar or //decimal comment on the same line. So the summaries add nothing specific to this domain and can become wrong if a column definition moves.

I remove those summaries and leave everything else alone. The [Keyless] attribute, every [Column(TypeName = ...)] attribute and the inline type comments stay exactly as they are, so the model EF Core builds does not change. I considered reducing the comments to one line each, but a shortened version of a framework explanation is still a framework explanation. Only where a summary actually says what a type is, like the payment lookup or the maintenance query result in the other models, do I keep a trimmed line and drop the EF Core commentary.

The same cleanup applies across the other model files so the style stays consistent. I should check whether the project generates XML documentation with missing-comment warnings treated as errors. It probably does not, but if it does, removing summaries could break the build. Since this is comment-only, a test does not need new assertions. The build should succeed, and existing queries that materialise Chiamate should behave as before, including decimal precision on chimpman and chperman.